Every token this class produces is encrypted with the same fixed IV read from configuration. The same input therefore always yields the same token. Decrypt also accepts any well-formed ciphertext: if a token is changed in transit, it is decrypted into altered text instead of being refused. I want each call to Encrypt to give a different token, even for identical input. Decrypt should reject any token that has been modified, and it should no longer depend on a configured IV. The other token classes in the project are moving the same way, so this one should match them.

Right now Encrypt base64-decodes CommonClass.aesKey and CommonClass.aesIv, runs Crypto2Aes.EncryptStringToBytes, and returns the ciphertext as base64. Decrypt repeats the key and IV lookup and hands the raw bytes to DecryptStringFromBytes. The IV never changes, so equal plaintexts give equal tokens. Nothing checks integrity, so the key only matters for whether the bytes decrypt at all.

I will keep Crypto2Aes and change only the framing around it. Encrypt draws a 16-byte IV from RandomNumberGenerator, puts it in front of the ciphertext, and appends an HMAC-SHA256 over the IV plus ciphertext. Decrypt takes the last 32 bytes as the tag and recomputes the MAC over everything before them. It compares the two with CryptographicOperations.FixedTimeEquals and throws CryptographicException on a mismatch. Only after that does it split off the IV and decrypt. I derive the MAC key from aesKey with HKDF, using info "mac", rather than reusing the AES key directly, and I put that in one small helper shared by both methods. Switching to an AEAD mode is the alternative, but it would mean replacing Crypto2Aes, which other classes still use.

Some edge cases need care. An input shorter than 32 bytes will fail the slicing with an exception rather than a clean rejection, so the callers' handling of exceptions still needs a look. Concat and ToArray need System.Linq to be in scope, which I should check. Because aesIv is no longer read here, the credential loader should tolerate a key reference with no IV part. Tokens issued before this change will stop decrypting. Tests should cover three things: encrypting the same text twice gives different tokens, a round trip returns the original text, and flipping one character of a token makes it rejected.